When the on-screen keyboard appears in the question views, a field that sits near or under the keyboard is not moved into view correctly, so the user can't see what they are typing. The view should shift up just enough to keep the focused field about 60 units above the keyboard's top edge.

The code checks whether the bottom of CurrentFocusView lies below keyboardRect.Y minus 60. That bottom is this.Y plus the parent's Bounds.Y plus the view's Bounds.Bottom. When the check passes, ViewOffsetByKeyboard is set to keyboardRect.Y minus that bottom, plus 60. But the branch only runs when the bottom is already greater than keyboardRect.Y minus 60. So keyboardRect.Y minus the bottom is always less than 60, and the offset comes out smaller than 120. It can even go negative when the field is well under the keyboard. The following ViewOffsetByKeyboard > 0 check then either skips the shift or moves the view too little or too much.

The fix is to reverse the subtraction: take the bottom, subtract keyboardRect.Y, and add 60. That gives the overlap plus the 60 margin, and it is always positive inside this branch. The condition and the later positive check can stay as they are. A test should pin down that a field whose bottom is a given distance below the keyboard top gets an offset of that distance plus 60. It should also check that a field just inside the 60 band gets a small positive offset, not zero or a negative one.